The recognition source enum lacks values for several places a field value can come from, such as manual correction, cancellation words, validation chains, dependencies, address-field OCR, CRM, quick indexing and document checks. Callers also expect the legacy names Default_None, Manual and Logics to keep working. Without these, code cannot record or display where a value actually originated.

The enum in valreza.CaptureThis.Common.Recognition currently ends at Export = 51, with German DisplayName attributes on each member. Other code probably refers to origin names that do not exist here: a "none" default, a manual-input name, a "logics" name, plus newer sources like manual correction, validation chains, CRM lookups and formal checks. I add aliases for the legacy names instead of renaming the existing members, so that current references keep compiling. Default_None points at NoSource, Manual at InputScreen, and Logics at FreeForm. The genuinely new sources take 52 through 62, continuing after Export, so no stored numeric value shifts. Sibling enums get similar additions, for example the Logics alias and RuleCheck in the other recognition enum.

The aliases share an underlying value with their targets. Enum.ToString and reflection-based DisplayName lookup may therefore resolve to either name. I need to check how display names are looked up, so the UI does not start showing "Unbekannt" where it showed the NoSource label. A test should pin the numeric values 52–62, check that each alias equals its target, and check the display name returned for NoSource, InputScreen and FreeForm.